Data-layer code tags its log entries with many different layer names for the same layer. These include DataLayerLevel2, Data, DataAccess, DataAccessLayer, DALC, DSLC, GeneralPurpose and DataAccessLayerQuery. This makes it hard to filter or group data-access failures in the logs. Every data-access log call should report one consistent layer so those errors can be found together.

In this settings class, ImportDataAmval, ImportDataAnbar and ImportDataSettingCash each catch every exception and pass it to Logger.Log under Logger.LogLayer.DataLayerLevel2. The rest of the DALC namespace does the same job under a scatter of other members. Examples are Data in LoadLast, DALC in LoadLastLight, GeneralPurpose in ImportDataSettingCompanyData, and DataAccess and DataAccessLayer across the Anbar, Amval, Production and Warehouse classes. Some, like DSLC, look like typos. The cause is simply that there is no agreed tag. Anyone filtering logs for data-layer failures has to know every variant.

I'm settling on a single member, DAL, and using it at every data-layer call site. I'm not keeping the old names as aliases, because that would keep the ambiguity alive. The message strings and the swallow-and-continue behaviour stay exactly as they are; only the layer argument changes. I still need to check that DAL exists in the LogLayer enum and search the project for any remaining data-layer call sites that use the old members. Removing the obsolete members afterwards would make the build catch stragglers. A test would trigger a failing import and assert that the logged entry carries the DAL layer.